Two things go wrong when a dynamic storm model is prepared for the solver. The gradually varied flow loader builds each active conduit without a cross-section, so the GVF design has no size to work with. And a conduit control structure whose function is entered in US units has its coefficient converted using the SI flow unit field instead of its own US one, so the solver gets a wrong coefficient. Each conduit should reach the GVF network with its real size, and a US control function should be converted from its US flow unit.

Today the GVF loader walks the active conduits and builds a pipe for each. It sets the start and stop inverts and the length, then adds the pipe to the list. It never gives the pipe a section. Anything downstream that asks a GVFConduit for its ConduitSection, for example its Rise, has nothing to read, even though the loader already has the conduit's diameter in hand.

The control function reader pulls the coefficient and exponent for a conduit control structure, then picks a flow unit field to convert the coefficient. The condition is backwards. The comment even says so: a US function system reads "ControlFunctionSIFlowUnit", and any other system reads the US field. A model whose function is in US customary units therefore has its coefficient converted from whatever SI flow unit is stored. That is the wrong unit, and the conversion comes out wrong with no error raised.

For the loader, the smallest fix is to set pipe.ConduitSection to a new CircularSection built from the diameter at the point where the other pipe properties are set. That needs the UniformFlowSections namespace there. I stay with a circular section because the loader only reads a diameter today. Non-circular shapes would need more fields and are a separate concern.

For the control function, I only flip the test in the condition. An SI function system reads the SI flow unit field, and any other system reads the US one. I also rewrite the comment so it states the rule. The coefficient is still the only value converted in place, and the exponent passes through unchanged. I don't touch the stored field values or the conversion itself, because the fault is only in which field gets picked.

The tests live with the existing model-input-file tests and build real models through the data sources, the way the program does. For the GVF case, I build a Garvivik model with a manhole, an outfall and one conduit. I hand a fresh GVFNetwork with calc options and IsSewerCAD set to the loader. Then I assert that the first pipe's section Rise is 1.5, which is probably the diameter the existing AddConduit helper gives; I need to confirm that. For the control case, I use an Ixsalio model and add a control structure with coefficient 1 and exponent 1. I store CFS in the US flow unit field and cubic metres per second in the SI field, so picking the wrong field gives a different answer. I then read the data back through InputData's LinkControlStructureData in US customary units. One cfs per foot of depth in cubic metres per second per metre comes to 0.3048 squared, so I assert that to six places.

Some other changes belong in the same series. The pond outflow summing currently skips gutter links per time step, while SolveForFlows reads them from gutter results. The per-step path should read gutters the same way, using GetDoubleGutterResult, so the two agree. There are also new SewerGEMS validation tests for pump conduit checks and triangular conduit capacity. This test file mainly needs the new usings for GVFDesign, GVFSolver, the Ixsalio dynamic modeling objects and Units.